The host's mod listing test does not check that Enhanced Zoom shows up with its description, so a missing entry would go unnoticed. Separately, several test classes each repeat their own code for picking out output lines by prefix. That duplication should be folded into one shared way of doing it.

In this file, the first test runs the host with no commands and asserts each mod's name and description in the output: 25 Spaces, Chirpy Exterminator, HideUI, Moving Sun and the others. Enhanced Zoom now has its own tests, but its "Increases max zoom out level, adds FPS camera at max zoom in." line is not checked here, so I add an Assert.Contains for it next to the others. The tree tool test filters lines with an inline Split('\n').Where(StartsWith). The MovingSun, EnhancedZoom and HideUI tests each do the same thing through private Gui or Camera helpers or inline LINQ.

I'm adding one HostRun.Lines(output, params string[] prefixes) that keeps the lines starting with any of the given prefixes. The params form covers HideUI's two-prefix case, "camera rect" or "overlay", which a single-prefix helper could not handle. Each call site changes to use it, and the System.Linq imports that are no longer needed go away. The assertions themselves stay the same, so the tests still pin the same tree tool sequence and camera lines.